When renaming a file in the eBook editor, the rename box closes after the first character is typed, so only one keystroke gets in. The box should stay open while typing and close only when it loses focus, so whole names can be entered.

Separately, a method that declares a dynamic `ParentObject` starts it as null. When `Config.OverPage` is off, or when no object is selected, it should fall back to the current object instead, so the code after it has something to work on.

Today `InputFileName_TextInput` writes the text into `FileName` and `_fileName.Text` on every non-empty input. It then collapses `InputFileName` and shows `_fileName`, so editing ends after one keystroke. I want the name to keep updating while the editor stays put. So on each input I keep `InputFileName` visible and `_fileName` collapsed, and I still set `isDefaultFileName` to false. The focus-loss handler that commits and swaps the controls back probably already exists, but I need to check it. A test should type several characters and confirm the box stays visible and `FileName` holds the full text. It should then confirm the label only comes back after focus moves away.

In the other method, the dynamic `ParentObject` starts as null. It only gets replaced when `Config.OverPage` is set and `PlayFunction.SelectedObject` is non-null. In every other case the later dynamic calls on it probably fail at run time. Starting it at `this` gives a usable default. One edge case remains: the `as AttachmentObjectV2` cast can still yield null when the selected object is some other type. I should look at whether `this` exposes the members those later calls need.